When a Digistant command sequence is sent without an earlier "open hardware" step, the send method builds and opens its own serial port with hard-coded settings. This copy can drift from the normal open path. Sends should open the port exactly the way the hardware's regular initialization does.

Right now, after checking maximumRetries, the send method lazily creates this.serialPort from COMPortName, BaudRate, Parity, DataBits and StopBits. It sets a ReadTimeout of 5000 and opens the port if it is not already open. That duplicates what an "open hardware" step is meant to do. Any setting the real initialization applies, or any later change to it, would be missed when the first thing a test does is send. I'd rather call the existing Initialize() than keep two copies in sync.

I still need to check that Initialize() is safe to call repeatedly. It should do nothing when the port already exists and is open, and it should open a port that exists but is closed. I also need to confirm it sets the same ReadTimeout, or a more suitable one. A test should send a sequence with no prior open step and check that the port gets opened. A second test should send twice and check that the second send does not reopen or recreate the port.